The update view model's extraction status message appears as the raw text "UpdateExtractingXResourceKey" rather than the localized "extracting…" text. The view model also fails to compile against the current ReactiveUI, which only has generic commands. Users need a readable, localized progress message, and the project needs to build.

In UpdaterUtilities_ExtractionProgressChanged, the resource key itself is passed as the format string to string.Format. Since the key has no placeholders, the enum resource and e.GetMessage() are dropped and the user sees only the literal key. The fix is to fetch the format through CommonResourceManager.Instance.GetResourceString first. The handler a few lines below calls e.GetStatus() on its event args. I'm assuming OperationChangedEventArgs exposes that too, and I'll confirm it, because the extraction handler currently calls e.GetState(). The localized string has to contain the two placeholders, {0} and {1}. If it doesn't, the arguments are lost again, and too-high indices throw.

CancelCommand and UpdateCommand are declared as the non-generic ReactiveCommand. Newer ReactiveUI only has ReactiveCommand<TParam, TResult>, so both become ReactiveCommand<Unit, Unit>. This matches how SelectCommand elsewhere now uses ReactiveCommand<DatabaseType, Unit>. Wherever the commands are built, I probably need to switch to ReactiveCommand.Create. A test should confirm that the formatted status contains both the state text and the message.